The rule for which serial ports appear in the device list (sorted, with COM1 and COM2 left out) is written twice: once when the list is first built and again in the periodic check for added or removed ports. If the two copies ever differ, the initial list and later updates will disagree. Each check should also work from one consistent snapshot of the system's ports.

Right now the constructor fills ComPorts from SerialPort.GetPortNames(), ordered and filtered to drop "COM1" and "COM2". CheckForNewPortsAsync repeats that same chain. There it stays a lazy query, but GetPortNames() runs only once, when the chain is built; each enumeration of currentPortsInSystem re-runs only the sort and filter over that same array. The method builds both a removeList and an addList, so the query is probably enumerated more than once. If a device is plugged in or out between those passes, the removals and additions are still worked out against the same port array, since GetPortNames() is not called again.

I'll move the chain into one private static method that ends with ToList(), and call it from both places. That gives a single definition of the excluded ports and the order. It also means each check reads the system once and reuses that list. Keeping the query lazy and only deduplicating it would leave the repeated sorting and filtering in place, so I'm not doing that.

The ObservableCollection constructor accepts the list just as it accepted the query, and the filter rules are unchanged. Whatever else in the check relied on the IEnumerable still needs a look, to confirm a List is fine there.

A test should pin down three things. COM1 and COM2 never appear. The order is sorted. Both the initial list and a refreshed list come from the same rule.